A shader needs a full RGBA colour per vertex, but the free vertex channels only carry floats. We want a way to fit four colour values from 0 to 1 into two floats and read them back, keeping the colour accurate enough for rendering.

The Vector2 extensions have helpers like Floor and MaxXY, but nothing that squeezes two normalized values into one float. I plan to quantize each value to 12 bits: multiply by 4095, round, and store the first value times 4096 plus the second. The largest result is 4095·4096+4095, which is 2^24−1. That is the top of the range where a float still holds every integer exactly, so nothing is lost. Decoding divides by 4096, which is a power of two, floors the result, and takes the remainder. I prefer this to using more UV channels because each colour then costs only one two-float channel. I am also adding an Abs for Vector2 while I am here.

Values outside 0 to 1 would overflow into the other slot or go negative and decode to garbage. So a Color clamp comes with the change, and callers should clamp before packing. The shader has to decode with the same constants, and that still needs a look. Tests should pin down round-trips at 0, 1 and values in between, within a tolerance of 1/4095. They should also check that a Color packed and unpacked comes back with the same channels in the same order.